The GNSS and measurement code in this core class is hard to read and risky to change. It refers to its collaborators and state through one-, two- and three-letter field names such as u, alu, alv, aln, alw, l, ab and z. Comments have to explain these names, for example "z at 0" or "the current unit u". Anyone tracing receiver selection, epoch collection or the GNSS button logic must work out from context what each name means. I want every one of these fields to have a name that describes its role. Runtime behaviour must stay exactly the same.

Right now this part of the class works through opaque field names. u is the current GNSS unit: SetGNSSdevice checks its Running flag, calls ForceConnection on it, and replaces it with whatever alw.GetGnssUnit returns. alu supplies the sensor offsets and MeasureModeSettings. alv plays the success beep. aln takes GNSSDiagnostics and CommonDiagnostics calls and holds the LoggingConfig. l is where GPS nodes are added. alo gives the export path. alq and alr send notifications and look up translations. ab holds the index of the node just added. z is an integer that ReactGNSSButton reads as a state: -1 means stop, 99 is kept only while the unit runs, 0 to 3 allow rover height, and it is set to 4 under a mock location source.

Nothing is broken at runtime. The problem is that the code cannot be read. The comments already have to translate these names for the reader. I rename each field after its role: _gnssUnit, _gnssDeviceFactory, _gnssDriverModel, _sounds, _diagnostics, _store, _folderProvider, _notificationManager, _translationManager and _currentGraphicID. I rename z to _satCount, since elsewhere in the class it is probably the satellite count, with -1 and 99 acting as sentinels.

This class is partial and spread over several files, so the renames have to land in all of them at the same time. The event backing fields cu and cv become _showSkyplot and _networkStateChanged. The raises through at now go through MainModalStateEvent directly. s becomes _pausedBaseConfiguration and t becomes _rtcmOnlineTransformation. A rename done in one file only would not compile. Wrapping the old fields in descriptive properties is another option, but it would leave two names for the same state and would not help readability where the old names remain. Each field has a single owner, so a plain rename is cleaner.

The comments need the same care. Several of them quote the field names ("the current unit u", "z at 0", "kept in s"), and they must follow the rename or they will point at names that no longer exist. One oddity I keep as it is: the STAKE_MEASURE branch uses Store.AddGPSnode, while GUIDE_VALUE and the default branch use the field that becomes _store. I am not changing which of the two each branch calls. Whether they are the same object still needs a look, but that question does not belong in a rename.

The behaviour must carry over exactly. SetGNSSdevice still returns false while the unit is running. It still forces the connection on the old unit before replacing it, but only when maker, model, SDK flag and a known connection type all match. ReactGNSSButton still saves the count, sets it to 4 under mock location when it is 0, and restores it both on the early photo-workflow return and at the end. StartGNSSContinuous still sets gpscoll_count to 0 even when no unit exists. None of the conditions change, so this is a mechanical substitution, but the compiler is the main safety net for a missed reference.

For tests, a clean build across all the partial files is the first check. Beyond that, the tests should pin down the edge cases above. SetGNSSdevice returns false for a running unit and true otherwise. ReactGNSSButton with mock location and a count of 0 leaves the count at 0 afterwards, including the early-return path. A count of 99 with no unit is treated as stop. StopEpochCollection and StopGNSSContinuous set gpscoll_count to -1.